The site upgrade dialog and related forms do not build: they refer to SiteItem enum members that do not exist. They should use the real SType and FacSize values. The dialog's medium and large size tiles also need type values they can carry.

SiteItem.SType today holds only the unit-type values, ARMY through PZMONSTER plus NONE, and its comment warns that the order must match the Java code, or the DB and GUIs get confused. The upgrade dialog builds every tile from an UpgradeControl that holds an SType, and this applies to the size tiles (mediumUpgrade and its large counterpart) as well as the weapon tiles. Those size tiles have no SType value to hold. The other forms are being moved to the real names (NONE, SML, MED, AIRBAS and so on), and the size tiles need the same kind of fix.

I could give UpgradeControl a separate FacSize field. Adding two values to SType instead lets the existing control and click handler be reused, and SiteUpgradeForm then turns them into FacSize. I append them after NONE so the ordinals of the existing values stay in line with the Java side. They are UI markers only and must never be written to the DB. Code that switches on SType, such as UpgradeControl.InitImage and GetShortDescLine, probably still needs a look for how it handles them. A test should check that the ordinals of the existing values are unchanged and that clicking a size tile selects the matching FacSize.